Every form that writes inside a database transaction keeps its own local flag recording whether a transaction is open. The flag is set after begin, cleared after commit or an explicit rollback, and checked before rolling back in the catch or finally. This is repeated in the scrap-document delete and review handlers and in many other forms, and a missed reset or a misplaced check can roll back the wrong thing or skip a needed rollback. The error paths should simply request a rollback, and that request must do nothing harmful when no transaction is open.

Today btnDelete_Click and btnShenHe_Click each declare inTrans as false. They set it to true right after TDBTransation.BeginTransation and back to false right after CommitTransation. The catch calls RollBackTransation only when the flag is still true, so an exception thrown before the transaction starts, or after the commit, does not roll back. The other forms follow the same pattern, some in a catch and some in a finally. A few also reset the flag beside an explicit RollBackTransation in their failure branch.

I want to drop the flag everywhere and call RollBackTransation unconditionally on the error path. That only holds if the rollback is a no-op when no transaction is active. It needs to be, because in the delete handler an exception can come from TAttachFileManage.DeleteByCode after the commit, and in the review handler it can come from the code after CommitTransation. The finally-based forms are the strictest case: they will call rollback on every exit, including after a successful commit. I still need to look at TDBTransation and make sure RollBackTransation checks for an active transaction and clears its state after commit or rollback. If it doesn't, that has to be fixed in the same change, or these call sites would start failing. I prefer moving the guard into the helper over keeping per-form flags, because the helper is the one place that actually knows whether a transaction is open.

Besides the two handlers in this file, the same cleanup applies to every form that uses the pattern, and they should all be changed together so nothing still depends on the old contract. Nothing else in the catch blocks changes: TLoadingHelper.CloseForm, the error message and the log write stay as they are.

A test should pin down four cases. First, rollback with no transaction open does nothing and does not throw. Second, rollback after a commit leaves the committed delete or review in place. Third, a failure between begin and commit reverts the header and line changes. Fourth, a second rollback after an explicit rollback is harmless.